The test harness can already install the management program, log in and open pages, but it cannot tell which programs it has started. Tests for the RADIUS and related jobs need a way to check that a started process is running, wait for it to appear or disappear, and stop it afterwards, so they can verify start and stop behaviour and leave no stray processes.

The harness module has helpers for install, login and Verify, but nothing to look at running processes. Some jobs under test, probably the RADIUS start and stop, launch outside programs. A test has to find those programs by command line, because the process name alone (a stub binary under the copied RADIUS bin folder) may not tell apart the one we care about. I plan to wrap pgrep -af with the pattern quoted, read its output, split it on line feeds, and drop any line containing "pgrep". Depending on how the match is made, pgrep's own line could otherwise show up. For cleanup I plan a matching pkill -f.

Process launch is asynchronous, so a single check is flaky. I want a polling wait that repeats until the count of matches equals an expected count, which defaults to 1. It sleeps 200 ms between checks and has a 20-second deadline. After the deadline it returns the current list instead of throwing, so the test's own assertion reports the mismatch. A count of 0 lets a test wait for a process to exit. Tests should pin down that a started job appears exactly once, that it is gone after a stop, and that Kill runs in teardown.